Dragging the map moves the camera's target but the visible view does not follow it, and a second player in versus does not start looking at the right edge of the map. The view should follow a drag smoothly, stay within the map limits, and not swing back and forth while a finger is held still.

Right now CameraDragger only moves thePhantomCamera. In Start, and again in Update, when GameBehaviour.instance.player1 is false, it places the phantom at Constants.maxCameraX. Nothing in this class moves theCamera afterwards, so the view stays where it began. The obvious fix is to copy the phantom's position onto theCamera every frame. But DragCamera reads the mouse through the real camera. If the camera jumped the full distance, the next read at the same mouse position would give a different world point and push the target back, so a held drag would swing back and forth. That is issue 15.

So in Update I ease theCamera's x a tenth of the way toward the phantom each frame, leaving y and z alone, and let repeated reads settle. In Start, for player 2, I snap theCamera straight to the phantom so the opening view is already at maxCameraX. Tests should pin down that the view ends within a unit of the target after 60 frames, that it respects min and max, that repeated reads at one mouse position settle part way, and that the versus player-2 camera starts at maxCameraX.